The designer files still refer to the button size and image style enums as LCD_Display.Controls.TYPE_BUTTON_SIZE_STYLE and TYPE_IMAGE_STYLE. Those enums now belong to the LCD_Display namespace, so these references need updating. Until they are, the designer code will not compile and the forms cannot be opened in the designer.

In the promotions button's InitializeComponent, Control_Style and Control_StyleImage are set with fully qualified names under LCD_Display.Controls. The enums have probably moved up into the root LCD_Display namespace as part of a wider cleanup. The same pattern turns up in the other designer files, where Resource and TYPE_REQUEST lookups are also shortened. With the enums moved, the old qualified names no longer resolve. I'm only changing the namespace prefix. Big and LEFT_LEFT stay as they are, so the layout should not change.

I could add a using directive or a type alias and leave the generated text alone. I don't want to, because the designer rewrites InitializeComponent with fully qualified names and would write out the full names anyway. Matching what the designer emits means every form that sets these properties needs the same edit, not just this one. After the edit, the project should build, and each control should open in the designer with its size and image style unchanged.